Several UI and costume scripts still use generic local names: `num`, `component`, `item`, `text`, `list`, `flag`, `dictionary`, and a local called `transform`. They hide what each value is. In the equipment comparer it is hard to tell that `num` is the equipped items' combined dps. In the costume code, `item` and `list` make the nested loops over slots and rarities hard to follow. I want these locals renamed to say what they hold, so the code can be read and reviewed without tracing every assignment. Behaviour must stay exactly the same.

In `EquipmentComparer.CompareCombined`, a float `num` adds up the dps of the items in the comparable slots. An off-hand item adds the running total once more rather than its own `TryGetDps`, and the comment explains this. The result is then subtracted from the new item's dps. `InstantiateEquipmentComparerPanel` calls its panel `component` and its loop value `item`, and `Clear` also loops with `item`. None of these names tell the reader anything. I will rename them to `equippedDps`, `comparerPanel`, `attributeType` and `child`. The off-hand expression keeps exactly the same form, with only the name swapped, so the dps figures do not change.

The same naming problem runs through the nearby files, so I will fix them together. In `EquipmentComparerPanel`, `component` becomes `comparerEntry` and the sign string `text` becomes `sign`. In `Costumes`, `flag` becomes `canAfford`. The local `transform` in `Awake` is worse than vague, because it shadows the MonoBehaviour's own `transform`. Renaming it to `middlePanel` removes that, and the later `progressBar` lookup has to use the new name as well. In `CostumeFactory`, the `list` and `item` locals become `slotCostumes`, `rarityCostumes`, `unlockedCostumes` and `costume`, and `dictionary` becomes `costumeUnlocks`.

The risk is name collisions, so each new name needs checking against what is already in scope. In the sprite lookup, the outer loop variable is already called `costume`, so it must become `slotCostumes` before the inner `item` can take the name `costume`. In `Costumes`, `costumeSlot` is already the prefab field, so the spawned instance cannot use that name and becomes `costumeSlotInstance`. The save method already has a `slotCostumes` pair variable, but the new `slotCostumes` lists are in other methods, so they do not clash. I am deliberately not touching logic, comments or control flow, including the off-hand accumulation.

Since this is a pure rename, the project should compile cleanly and nothing should behave differently. A test should check that:
- the comparer still builds panels with the same "Damage" and attribute entries and still drops panels that have no entries;
- the costume unlock button's interactable state still follows `Locked` and affordability;
- save and load still round-trip unlocked costumes per slot.